The org-domain enforcement result that means "no enforcement applies" is called `None`, which reads like "no result" or "no match" and invites misreading at call sites. It should get a name that says what it means. Callers should keep working, and which checks pass or fail should not change.

`PassesPreSaveCheck` and `PassesResolvedCheck` each call into `OrgDomainEnforcement` and return true only when the result is `Result.None` or `Result.Match`. Any other result fails the check. The trouble is the name `None`. Read beside `Match`, it looks like "nothing matched," but here it is a pass. The `Result` member is probably being renamed to `NotEnforced` in `OrgDomainEnforcement`. These two comparisons have to follow it or they stop compiling. I still need to search for any other place that compares against the old name.

This is a pure rename, so I am not reworking the checks or adding a helper. The two accepted outcomes and the rule that everything else fails stay exactly as they are. A test should pin down that both methods return true for the not-enforced and match results and false for every other result.